The field-map configuration code in the integration service uses vague local and parameter names. Values read from an entry's FKeyType are called `typeStr`. Every `TryGetValue` result is called `outValue`, whether it holds a field map, a list of source primary-key fields, or a map of source foreign-key fields. When you read the grouping loop or the lookup methods, you cannot tell what each variable holds without tracing back to its dictionary. I want these names to say what they contain, so the code is easier to follow and to review. Behaviour must stay exactly the same.

Right now `GetFieldMap(string typeStr)` looks up `_fieldMapDic` and returns whatever `TryGetValue` puts in `outValue`. When the key type is missing, that is null. In the loop over `entrys`, each row's FKeyType goes into `typeStr`, and the per-type dictionary is fetched or created under the name `outValue`. The source/target pair is then added to it, and `typeStr` drives the switch that sorts fields into the PK/FK/etc. lists. `GetSourcePKFields` and `GetSourceFKFields` also call their results `outValue` and fall back to empty collections. The same name stands for three different kinds of thing, and `typeStr` only tells you it is a string, not that it is the key type.

I'm renaming rather than restructuring. The parameter and the loop variable become `keyType`, matching FKeyType. The field-map lookups and the created per-type dictionary become `fieldMap`. The PK and FK lookups become `pkFields` and `fkFields`. I considered tidying the logic while here, for example making `GetFieldMap` return an empty map like the PK/FK getters do. That would change the contract, because callers currently have to null-check, so I'm leaving it alone and keeping the comment that says so. The `Add` that throws on a duplicate source field under one type also stays as is. The switch constants such as `SourcePkFieldType` are untouched.

Renaming a public method's parameter can break callers that pass it by name (`typeStr:`). Those call sites still need a search, though most probably pass it positionally. A related file that copies base-data field infos gets the same kind of cleanup: `tempFieldInfo` becomes `copiedFieldInfo`, and the unused local `formId` goes away.

Since nothing should behave differently, existing tests should pass unchanged. Any test here should pin down four things. `GetFieldMap` returns null for an unseen key type and the grouped map for a seen one. Rows sharing a key type land in one dictionary. A duplicate source field under one type still throws. The PK/FK getters return empty collections for unknown entry ids.